On Mono, the employee search box in the records and attendance screens does not run its search reliably when the user types a name and presses Enter. This is because Mono routes combo box keys differently depending on whether auto-complete suggestions are shown. The search should fire once per key wherever it runs. The test should exercise real key delivery, not a direct call to the KeyUp handler.

Right now each of the two screens builds its own nested SearchBox subclass of ComboBox. In OnHandleCreated it finds Mono's private textbox_ctrl and forwards that text box's KeyUp to the combo's OnKeyUp. That logic is copied in two designers and only looks up the text box when the handle is made. Mono rebuilds the text box when DropDownStyle changes, so the hook can be lost. Mono also sends keys only to the inner text box while the list suggests something. Otherwise it raises the combo's own KeyUp and then passes the key on, so forwarding blindly fires KeyUp twice.

I want the hook in one place, SytaNix.MonoEvents.HookComboBox, which every open form already gets through Program.Main. It should look up the text box again on HandleCreated and on DropDownStyleChanged. It should reset a raised flag on the inner KeyDown and forward the inner KeyUp only if the combo didn't raise its own. After that, the designers go back to a plain ComboBox. The test attaches MonoEvents to the form as Main does. It then types each character through ComboBox.WndProc as key down, char and key up messages. This pins down that the search still runs under real key delivery.